The Equals(object) override on RxWorldMap_UpdateHeroRegionProgressMessage stores the type check in a throwaway boolean before combining it with the typed comparison. This adds noise to generated-looking message code. It should read as one direct expression, consistent with the other worldmap messages being tidied the same way, with identical behaviour.

Right now Equals(object) assigns the result of `obj is RxWorldMap_UpdateHeroRegionProgressMessage` to a local `flag`. It then returns `flag && this.Equals((RxWorldMap_UpdateHeroRegionProgressMessage)obj)`. Inlining the `is` test into the return keeps the short-circuit, so the cast only runs when the type check passes. A null `obj` still fails the `is` test and yields false. Nothing observable changes. I'm keeping the explicit cast rather than switching to a pattern variable, so it matches the sibling messages and doesn't depend on a newer language version.

The typed Equals also builds negated flags, starting with `!object.Equals(this.heroRegionKey, ...)`. Its other field comparisons and what it finally returns still need a look before I touch them. For the single-field messages (UpdateWorld, UpdateTempleProgress) I can collapse them to a direct `object.Equals` return. A test should pin down that equal field values compare equal, that differing fields or a different type or null compare unequal, and that GetHashCode is unchanged.